When the iTunesDB scan fails partway, for example on a truncated or unexpected database, the file stays open. After that the database cannot be read again, and on an iPhone the temporary copy cannot be replaced, until the application is restarted. The scan also asks for write access it never uses, so it can fail on a read-only file or volume. The database file should always be released once a scan ends, whether the scan succeeded or failed. Opening it should need only read permission. The scan-complete notification should still fire exactly once after a successful scan.

Right now the scan builds a FileStream over either the temp-folder copy of iTunesDB (for an iPhone) or the one under iPod_Control\iTunes on the drive. It uses only FileMode.Open, so the stream asks for read and write access. It wraps the stream in a BinaryReader, reads the mhbd header and then loops over the MHSD chunks. Type 1 goes to parseMHIT_WithLocalVar and type 2 to parseMHYP_WithLocalVar. Any other type is skipped by its total length minus its header length. Only after the loop does it close the stream and raise OnDBScanComplete.

The problem is that the parse can throw. The checked casts overflow on bad values, ReadBytes is given a negative count when a header length is smaller than expected, and the reader hits end of stream on a short file. When that happens the Close call is skipped and the handle leaks until the finalizer runs. Later opens of the same path can then fail. For the iPhone path I expect this is worse, because the temp copy probably has to be overwritten on the next refresh. That needs checking in the copy code. Asking for write access is also needless: nothing here writes. On a read-only file, or on media mounted read-only, it can make the open fail before any reading starts.

My fix is to pass FileAccess.Read on both open paths and put everything from creating the reader to the end of the loop inside a try, with a finally that closes dbFileStream. I am not catching anything. The caller should still see the parse error, and hiding it here would leave the podDatabase arrays half filled with no sign of it. A using block would also work, but dbFileStream and dbReader are fields rather than locals, and try/finally keeps the field assignments as they are. Closing the stream is enough. The BinaryReader owns nothing else, and closing it would only close the same stream.

OnDBScanComplete moves to just after the finally. It then fires exactly as it does today: once, only after a full successful scan, and never when an exception propagates. As today, the file is already released by the time listeners run. That matters if a handler reads or replaces iTunesDB. The continue statements in the switch stay inside the loop, so they still skip the trailing ReadBytes for types 1 and 2 only. The stream open itself stays outside the try. If it throws, there is nothing to close, and dbFileStream would still hold the previous scan's stream.

Other code that opens files on the device or the phone has the same close-after-success-only shape. The iPhone copy and partial-read helpers and the iTunesPrefs writer should get the same try/finally treatment, so one failed transfer does not lock a file for the rest of the session. I also need to check whether anything else in the project opens iTunesDB with write access while a scan could still hold it.

A test should feed the scan a truncated iTunesDB and confirm that the exception reaches the caller and the file can then be opened exclusively or deleted. A second test should run the scan against a file marked read-only and expect it to parse. A third should check that OnDBScanComplete fires once on a good database and not at all on the truncated one, and that the handle is already closed when the event fires.